In the data setup compare grid, once a row is marked to copy from the source side to the destination, the user can still edit the value on the source side. When they do, the merge that runs on OK does not write the newly typed value into the destination. For example, the user marks MaxSpeed to copy into a device, then types 20 into the source cell, and the device does not end up with 20. Whatever the user typed last on the copying side of a copied row should be what gets merged, in both directions.

When the source cell of a row is edited and the row's Action is CopyToRight or ReplaceRight, the edit handler's finally block mirrors the change with DestText = SourceText. It then recomputes only mSourceItemChanged before UpdateRow. Going through the text setter is probably the weak point. It may not reach WorkingDestItem the way an item-level copy does, and mDestItemChanged is never recomputed there. So the merge can go by a stale destination state and keep the old value instead of the one just typed. The destination-side edit handler has no mirroring at all. Editing the destination of a row marked CopyToLeft or ReplaceLeft therefore leaves the working source item untouched.

I want to mirror at the item level rather than through text. In the source-edit finally, when the action copies right and both working items exist, I call WorkingDestItem.AssignFrom(WorkingSourceItem). Then I recompute mDestItemChanged against DestItem, using the same Equals comparison the block already uses for the source side. The dest-edit finally gets the same treatment the other way round. For CopyToLeft or ReplaceLeft, it assigns WorkingSourceItem from WorkingDestItem and recomputes mSourceItemChanged. The existing mDestItemChanged update and UpdateRow stay after it. I could fix only the text path, but that keeps two representations that can drift. Assigning the item keeps the working copies as the single truth, and the changed flags then follow from them.

The null guards matter. A row may have only one side, or a working item may not exist yet. In that case the mirroring is skipped rather than throwing inside a finally. The same concern applies where the allowed actions are worked out. The readonly checks and the partial-setup checks test DestItem or SourceItem for null, but then dereference WorkingDestItem or WorkingSourceItem, which can still be null. I switch those to WorkingDestItem ?? DestItem, and likewise for the source side. That way the default-setup and PartialDataSetup detection falls back to the committed item instead of failing.

A test should cover the reported scenario end to end. It creates a device from the firmware default data setup and compares it against a tuned setup. It clicks the MaxSpeed action twice to reach the copy-to-device state, types 20 into the source cell, confirms with OK, and asserts the device's MaxSpeed is 20. A mirrored left-direction case would be worth adding later too.